The integer-array type used throughout the grid-sizing and layout code is named nAUU. The name says nothing about what the type is, so code like ComputeSize, InitializeCounts or the row and column option helpers is hard to read: a reader has to look up the type to learn that each value is just a sized array of integers, with int.MaxValue meaning "undefined". I want the type to carry a descriptive name wherever it appears in signatures, fields and locals, with layout behaviour and results left exactly as they are.

Today the sizing code in this file passes nAUU values everywhere. ComputeSize reads first and second counts from dataSide.d and dataSide.c plus a pair of scalings from dataSide.e. The main loop allocates two arrays sized by dataSide.Kj26 and a two-slot array of them. InitializeCounts fills every entry with int.MaxValue and builds two more arrays whose lengths are swapped. The BestRowOption, BestColumnOption and SmallestOption helpers each take one of these arrays. Judging by its use, the type is only a fixed-length integer store: a constructor taking a length, a() for the length, a(i) to read and a(i, v) to write.

The trouble is only readability. nAUU gives no hint of any of that, so every signature that takes it, and there are many across the strategy classes and the data provider DA9c, reads as if it took some domain-specific object. Renaming it to IntArray says what it is without changing any call: the accessors keep their current names and meanings, so the bodies of these methods can stay as they are.

I could add a thin wrapper or a using alias in this file alone. But an alias would leave the old name in the other files, so readers would see two names for one type, and a wrapper would add a conversion layer for no gain. A real rename of the type and every reference keeps one name across the namespace. I am not renaming the short accessors a() and a(i, v) here. That would touch far more lines, and the aim is just to make the type name clear.

The edits have to be consistent everywhere, or the build breaks. In this file that means the locals in ComputeSize, the allocations in the per-node loop, the parameters of InitializeCounts, ApplyStrategies and the three option helpers, and the arrays set up in InitDefaultSizes. Elsewhere it has to cover the overrides of pjbs, ijbD and mjba in the strategy classes. Their signatures must match the abstract declarations on zA9V, which still needs a look and has to change too. It also covers DA9c's getters and setters (c, d, e and their a/b setter overloads), the fetch helpers that take a nullable values array, and the Columns, Rows and Profiles fields of the per-node data. The type's own declaration probably also needs its class name and constructor renamed. I should search for any remaining nAUU references, including in comments or reflection-based lookups, before calling it done.

As for edge cases, the int.MaxValue sentinel is the thing I must not touch. InitializeCounts relies on it, and the DA9c fetch helpers turn it into maxCircumference + 1 or maxDiameter + 1. Since only the type name changes, these comparisons and the swapped lengths in InitializeCounts stay the same. The other risk is a name clash: if another IntArray type is already visible in the namespace qAP9 or through a using directive, references could bind to it instead, so I should check for that.

There is no behaviour to add, so the test is that nothing moves. The project should compile cleanly, and any existing layout tests should give the same node sizes as before. A useful extra check is a small run through InitDefaultSizes and the strategy pass on a known graph, comparing row and column arrays before and after, including entries that stay at int.MaxValue.